The FootballDrama scripts mix indentation widths: this HeadSupporter class, like the Coach, Cat, IChing and FifaPresident classes, uses four-space indentation inside the namespace. The codebase should use one consistent two-space indentation style, so files read uniformly and whitespace noise stays out of future edits.

HeadSupporter is a minimal NPC for Legio, the head of Calchester's supporters. Setup calls BasicSetup, and DialogueSetupCall and DialogueEndedCall are empty overrides. Nothing about its behaviour is wrong. The only issue is layout: the class body is indented four spaces per level, while the project is moving to two spaces. Coach, IChing, Cat and FifaPresident get the same treatment, and probably more files not listed here do too.

I will re-indent every level to two spaces and keep the tokens, the summary comment, the member order and the blank lines exactly as they are, so the compiled result does not change. I am not taking the chance to fill in the empty dialogue hooks or otherwise tidy the class, because that would hide real changes inside a whitespace-only edit. There is no behaviour to test. A build and a whitespace-insensitive comparison of the files should confirm that only indentation differs.